The emulated K3 serial interface answers the S-meter query (SM) with the same number whatever the radio's meter shows, so logging and contest software never see real signal strength. It should report the main or sub S-meter scaled to the K3 range (0–15, or 0–21 in K3 mode). Also, the keying handler throws when the Mode dropdown has no value yet. And the response built around the "Mode(s)" selection returns an empty ";" even for the main receiver with a radio connected.

In GenerateSM_RSP the code reads the "smeter" or "smeterb" meter into a local val, then ignores it. val9 comes from GetNewValueFromNewRange called with only constants (oldMin, oldMax, 0, 15 or 21, 0), so the reply never changes. The meter string reads "label,value,max", e.g. "S5,100,255". I'll declare meterVal as 0 before the radio check, take the second comma field with ElementAtOrDefault(1).ToInt(), and pass it in as the value to rescale from 0–255. The argument order I'm assuming is (value, oldMax, oldMin, newMax, newMin). That and the fixed 255 maximum, instead of the third field, are worth confirming against the helper. ElementAtOrDefault needs System.Linq in scope. I also need to check that ToInt on a null string (too few fields) gives 0 rather than throwing. If the radio is missing or the meter is null, meterVal stays 0, so the reply is the bottom of the scale.

In the keying branch, GetDropdown("Mode").Contains(...) throws when the dropdown returns null, which probably happens before the radio has reported a mode. I'll compare with ?.Contains(...) == true so a missing mode skips the CW and DATA branches.

In the mode-related response, the final else returns ";" unconditionally. I'll limit that early return to the sub receiver or a missing radio, so the main receiver with a radio present falls through. I still need to check what smode holds on that path.

Tests should pin down that SM tracks a changing meter value and hits 0 and the top of each range. They should cover a malformed meter string, a null Mode dropdown, and the main-receiver mode reply.